The result list in the transfer-results form sizes its columns to whatever rows are loaded, so the layout shifts with the data and the transfer amounts sit left-aligned and are hard to compare. I want steady column widths and right-aligned amounts, and the list must still print.

Right now `dataGridView1` uses `AutoSizeColumnsMode.AllCells`. That recomputes every column width from its header and cell text, so a short file gives a cramped grid and a long name stretches it. The amount column, filled with formatted text like "3,630", uses the default alignment, so the figures do not line up by their last digit. I drop the auto-size mode and give each of the four columns a fixed width: 100, 240, 110 and 180. They add up to 630, which fits inside the 680-wide grid and leaves room for a vertical scrollbar. The name column is widest because it holds both kanji and half-width kana names. I set only the amount column's `DefaultCellStyle` to `MiddleRight`.

I could use `Fill` mode, but that would still move columns whenever the form is resized. Fixed widths keep the layout predictable. `printDocument1_PrintPage` still needs a look, in case it reads column widths or assumes autosizing. Very long names will now be clipped rather than widening the grid, which I accept. The test should confirm that the row text stays the same and that pressing print still opens the preview dialog.